The Quick blend calculator (Nutrients > Fertilizer Blend Calculator) does not blend the fertilizers the user picks. After choosing a fertilizer in the Fert 1, 2 or 3 drop-down and entering pounds, the result does not match the chosen product's analysis; it appears to use a neighbouring entry in the list. Each pick should blend exactly the fertilizer whose name is selected, so that 300 lb of a 9-23-30 starter gives (9-23-30-0) and adding 100 lb of 0-0-60 potash gives (7-17-38-0).

Right after InitializeAverages, each of Fert1_DataSource, Fert2_DataSource and Fert3_DataSource is built from FertilizerList, sorted by P2O5, K2O or N and then by name. A loop turns every entry into a formulation string in listFert1, listFert2 or listFert3, and that string list becomes the combo's DataSource. The comment says these data sources get no placeholder at index 0. The string lists, however, probably start with a placeholder entry, and the selected combo index is probably used directly to look up the fertilizer in the matching data source. So every pick reads the entry one position away from the one named. The cleanest fix is to keep the two lists aligned by putting the existing placeholder source, fs, at index 0 of each data source. The insert has to come after the formulation loop so that fs does not get a formulation string of its own in the display list. Shifting every selected index by one at lookup time would also work, but it would spread the offset to every place that reads these lists and would break the "nothing chosen" case. I need to confirm that readers of these data sources treat index 0 as "no fertilizer", and I will drop the outdated comment.

A test should open the dialog with Init(0, 2024), pick a farm fertilizer by its name in comboBoxFert1 and comboBoxFert2, and check the quick-blend result in listBoxQuick: (9-23-30-0) for one product, and (7-17-38-0) once 100 lb of potash is added.